The allocation count for an item in a bin can come out too high when another company has a MultiBin record with the same bin location and warehouse code. That wrong count affects the "ALLOCATION" response. The count should only consider bins that belong to the requesting company.

The query that fills response.Int32Value counts ItemLotSerial rows joined to MultiBin on BinLocation and WarehouseCode only. The WHERE clause restricts ItemLotSerial.CompanyCode but places no restriction on MultiBin's company. Suppose two companies share a warehouse code and bin location. Then each ItemLotSerial row can match several MultiBin rows, one per company, and the COUNT(*) rises by that factor. The LocationType <> 'W' filter could also be judged against another company's bin definition.

I want to add ItemLotSerial.CompanyCode = MultiBin.CompanyCode to the join condition rather than add another parameter to the WHERE clause. Putting it in the join keeps the parameter list unchanged, so the existing bound values and their order still line up. It also states the relationship where it belongs. Other queries in this service that join to MultiBin may have the same gap and probably need a look. A test should set up identical bins in two companies and confirm that the count reflects only the requesting company's rows.